Double verification of an account breaks once one of the two entry files has been opened on the verify/edit screen. After that, the second file is no longer found correctly. Verifying should still save exactly one account and log both the M and C files, whatever was opened first.

Today the verify page finds the partner file by string replacement on its own name. When EntryProfileType is "C" it replaces "_C_" with "_M_" in SelfFileName, and otherwise it swaps "_M_" for "_C_". That only works if SelfFileName still has the plain form. Opening a file on the ELRONO_VerifyEditDPAccount screen probably leaves a name such as Double_APP1004_COR0000001_M in play. In that form the replaced name no longer points at the real partner file, so the second file is missed. I'll build the partner name directly with GetXmlFileName("Main", ApplCmpID + "_M_") or ApplCmpID + "_C_". That way it no longer depends on how SelfFileName happens to be formatted. Patching the replace patterns would be fragile, because any other prefix would break them again. I still need to check that GetXmlFileName resolves the right file for both profile types.

In the test, I rename V3 and make it sign in as user "1" with profile M. It then opens the verify-edit URL for Double_APP1004_COR0000001_M before the DoubleFormVerify callback runs. The test should pin down three things: cpAfterVerify is "T", exactly one row for APP1004 lands in Trans_CDSLOfflineAccount, and both the M and C entries are logged.